In the skin shop panel, a skin the player does not own shows the buy button even when no product info exists for it, so the player can press buy on something that cannot be purchased. Also, picking skins quickly can leave the wrong 3D figure showing, because a slow load for an earlier choice still gets attached. The buy button should appear only when there is something to buy, and the figure shown should always be the one currently selected.

In the two places where ui_shop_skin handles an unowned skin, b_buy is switched on unconditionally. The code after that already checks product_info != null before filling in price details, so when the info is missing the button is visible but empty or broken. The simplest fix is to tie the button's visibility to that same check in both places. I keep the existing null guard that follows, since it still decides whether to fill in the price.

In the load callback for the figure, the current guard only throws the loaded object away if b_parter_3d already has a child. That stops two figures from stacking, but if the stale load finishes first, it gets attached and the load for the real selection is the one dropped. So I also compare the loaded p_name against m_cur_lihui_name and destroy the object when they differ. A test should select A and then B quickly, let A finish first, and check that only B ends up under b_parter_3d. A second test should confirm that an unowned skin with no product info hides b_buy.